Several quest-GM command tests are spread across test classes and overlap. The MakeQI and TodEffekt tests in this file log the GM in with the TechAdmin flag, which says nothing about whether a plain quest GM may use these commands. A separate test class repeats the same scenarios with the QuestGM flag. The tests here should run with the access a quest GM really has and should also check that the MakeQI form opens. Then the duplicate tests elsewhere can go without losing coverage.

Right now MakeQIRegistersTheItemForItsReceiver and DeathEffectWeakensTheTargetedPlayer log in their GM with AccessFlag.TechAdmin at level GameMaster. The MakeQI test sends the targeting steps and then only checks that the receiver line "Held (13062)" shows up in the output. Another test class has MakeQIOpensTheFormForItemAndPlayer and TodEffektWeakensTheTarget. Those use AccessFlag.QuestGM and also assert that the "[gump MakeQIGump] Quest Item Maker" header appears. So the two commands are covered twice, and the stronger access claim lives in the weaker-looking tests.

I'll fold them together here rather than keep both sets. I switch both GM logins to AccessFlag.QuestGM and keep the GameMaster level. TechAdmin can mask a missing permission and prove nothing about quest staff. In the MakeQI test I keep the form output from the player target in a local variable. Then I assert both the gump header and the receiver label on that one output, so both checks refer to the same gump.

Once this file carries those assertions, the other class can drop its MakeQI and TodEffekt tests. What it loses is the check that bewusstlos leaves the target Invul with Trefferpunkte at 5. I still need to look at whether DeathEffectWeakensTheTargetedPlayer pins down an equivalent effect on the victim, and add it if not. The rest of the MakeQI test should keep passing under QuestGM as long as the commands ask for no more than that flag. That covers the database-miss message for an unknown account and the "Daten abgesendet" confirmation. If a command turns out to need more, the test will show it, and I would look at the command's access check rather than go back to TechAdmin.